In $orderby, only the first field handles slash-separated paths. Later fields only work as plain property names. A field written after a comma with a space, as in "a, b desc", is not sorted at all. A path that ends on an object, an array or nothing can make sorting fail. Every field should sort the same way, with clean ordering, no matter where it sits.

Right now each entry in Fields is split on spaces as it stands. If an entry begins with a space, the first piece is empty, the key is blank and the piece count is three. Neither the asc branch nor the desc branch matches, so that field is quietly skipped. Trimming the entry before splitting fixes this. Trimming each piece later would not help, because the count check has already failed. There is a second problem. The primary sort uses GetOrderToken, which walks "/"-separated segments and skips the ones that are missing. ThenBy and ThenByDescending instead index j[key] directly, so a path like "x/a" in a secondary position means something different. The secondary sorts should call GetOrderToken too.

GetOrderToken can also return a container. That happens when the path stops on an object or array, or when no segment is found and j is the item itself. JObject and JArray probably can't be compared by the default comparer, so ordering would throw. Returning j as JValue turns those cases into null, which is how a missing key already behaves, so they sort first. Real scalar values still compare as before. The code comment should be updated to describe this. Tests should cover "a, b desc" with a leading space, a nested path as the second key, and a path that ends on an object, which should sort as null and not throw.